The animation and level-job tests use shorthand engine members: named colours like Color.green, direction shortcuts like Vector3.down, back and left, and the one-argument SendMessage. The engine API these tests build against probably lacks them, so the suite fails to build. The tests should build and check exactly what they checked before.

The checkpoint test compares Tint("CheckPoint1") and Tint("Voyant5") against Color.green. The shuriken test calls SendMessage("DestroyThis") with only a method name. The orientation test in LevelJobsTests passes Vector3.down, back and left to Moved. I'll write each value from more basic members instead of adding the shortcuts to the engine surface, which keeps that surface small. Green becomes new Color(0, 1, 0). Down, back and left become the negations of up, forward and right. The message call uses the two-argument SendMessage with null. I won't add the missing members to the engine here, since the tests are the only users I'm touching.

Before relying on this I need to confirm three things. The three-argument Color constructor must set alpha so it matches what the tint code produces, or the equality fails. Vector3 must have a unary minus operator. The two-argument SendMessage must still call DestroyThis when the argument is null, so that RemoveSmoke is really destroyed. The assertions themselves stay the same, so the tests still check the same colours, rotations, movement directions and destruction.